The chart module class carries the opaque name NorleVio. That name tells a reader nothing about what the class does, and the same name shows up in log messages. It should have a descriptive name, Chart2Module, so code and logs clearly point to the Chart2 module.

The class that hosts the WPF chart in WinForms, and also provides messaging and default chart settings, is being renamed from NorleVio to Chart2Module. Its constructors and its Disposed handler are renamed to match, and the log prefixes in that class and in the menu-action handlers are rewritten. This file depends on the type by name in two places. The constructor takes a NorleVio.ModuleProperties parameter, and the instrument selector is initialised with NorleVio.SupportedTypes. Both would stop compiling once the class is renamed.

I only need to requalify those two references with Chart2Module. ModuleProperties and SupportedTypes keep their names, so nothing else in this file changes and its behaviour stays the same. Other references to NorleVio across the project still need a search, and so do any designer files and any reflection- or string-based lookups of the type name. A build is the main check. A quick smoke test that the instrument selector still offers the same supported types would confirm the wiring.